The input routing and scripted diagnostic steps in Main read badly because the input, level, enemy and stats members they use have one- or three-letter names. `Input.A` and `Input.a` differ only by case. `Input.A()` with no argument does something unrelated to `Input.A(int)`. `ActionBindings.A`, `Input.B`, `bda`/`bdb`, `axx`/`axl`/`axr`/`axq`, `deq` and `Stats.b` say nothing about their purpose. I want descriptive names across these members so a reader can follow the input path and the test script without cross-referencing. Game behaviour and the printed diagnostic output must not change.

Main's input handler has three routes. When `ActionBindings.A` is non-null, a rebind is waiting: the next key press, or a non-wheel mouse button press, is sent to that callback and every event is swallowed. Outside play and replay, only key releases reach `Input.a`. During play, key presses go to `Input.A(code)` and releases to `Input.a(code)`. Wheel notches step `Input.B`, and captured mouse motion is added to `bda` and `bdb`. The diagnostic steps further down drive the same members to simulate key presses. They also read `Level.axx`, `axl`, `axr` and `axq` counts, filter enemies on `deq`, and diff `Stats.b`.

The cost is readability, and in one place real ambiguity. `A` and `a` are near-identical tokens meaning press and release. `A` is also overloaded: with no argument it is the per-frame reset the replay loop calls between rounds, and elsewhere `Input.A(GameAction)` is a held-state query in the movement code. One name carries three meanings, separated only by argument type. Comments already have to explain what each call means, which is a sign the names should say it.

I'll rename rather than wrap. Adding descriptive aliases over the old members would leave two spellings for everything and keep the case-only pair alive. The new names are `OnKey` for the rebind callback, `Press` and `Release` for key transitions, and `ResetFrame` for the argument-less call. `Trigger` replaces the wheel counter, `AxisX` and `AxisY` replace the motion accumulators, and `IsHeld` covers the action query in the gameplay file. On the level, the names become `Boxes`, `Markers`, `Blockers` and `ItemSpawns`; `Stats.b` becomes `Bottom`. `deq` is read at the knife step, where the script then sets `IsStunned`, so I'm folding it into `IsStunned`. That leaves the stun step as a lookup of a stunned enemy followed by a redundant assignment, which is harmless. The comments that named the old members need updating too, so they stay truthful.

Other files use the same members, so the rename has to land everywhere at once or the build breaks. That means the gameplay loop that reads the held state and the look axes, the scripted bot fight that presses forward and fire, and the `Humanoid` members `a`/`A`, which become `Build`/`Update`. The HUD banner, the scorch effect and the state-formatting helper get readable names in the same pass. One spot in the gameplay file currently zeroes `bda` and `bdb` directly on the net-frozen path. I'll look at whether calling `ResetFrame` there does only that, because any extra per-frame clearing would change behaviour.

The edge cases are about keeping semantics identical. The escape key still sends -1 to the rebind callback. Mouse buttons stay encoded as 1000 plus the index. Wheel events still adjust the counter on press only. Motion still accumulates, and only while the mouse is captured. The replay loop must keep its order: press, update, release, frame reset, four more updates, giving 15 updates before the seek. Overload resolution on `Press(int)` against `IsHeld(GameAction)` now can't be confused, which is the point.

A test should pin down the output the diagnostic steps print. That covers the level counts at the stage step, the stunned-enemy counts before and after the head hits, the kill delta from `Stats.Bottom` between the knife step and step 1240, and the grenade, reload, drone and view sequences. All of it should match what the current build prints. A small input test should feed a key press and release, two wheel-up notches and one wheel-down, and two motion events in one frame. It should then check the held state, `Trigger` up by one, and summed axes. Finally, a rebind test should confirm escape yields -1 and left click yields 1001.